The licence outlook states are being reorganised into one shared set of kinds. The paid licence "about to end" case is now a different kind, and the reason a renewal failed may now be missing. The expiry notifier must keep warning users that their paid licence is about to end, and must not send that same warning again. When no reason is known, the notice should still read sensibly.

The notifier uses `LicenseOutlookKind.PaidEnding` in two places. The first is the key that remembers which warning was already given. The second is the log line that appends ", renewal failed (…)". The new shared enum drops that member. The paid-licence counterpart is now `Nearing`, so both places have to match `Nearing` instead. I keep the key text as "PaidEnding {date}" on purpose. The key is probably stored under the state directory, and if I rename it, a user who was already warned could get the same warning again after upgrading. The trial branch and its staged key stay as they are.

The second need comes from the startup code. It now passes in `LicenseOutlook.RenewalProblemFrom(...)`, and that value can probably be null when no renewal failure was recorded. `LicenseEndingNotice` is built around a concrete `RenewalProblem`, so at that call I fall back to `RenewalProblem.Unknown`. I do this rather than changing the messages to accept null, which would spread the nullable value into every message template. Tests should check that a `Nearing` outlook produces the "PaidEnding yyyy-MM-dd" key and sends the warning once. They should also check that a null problem still sends a notice with the Unknown reason, and that trial-ending behaviour and its key are unchanged.